The brush style code no longer builds against the library's current reflection helpers. The image-method setter and SetImage refer to members and a namespace path that do not resolve. So a brush cannot be given an image from a static method or property. I want this file compiling again, with the same behaviour: only static, parameterless methods returning an Image are accepted, and anything else leaves no image method set.

Right now the ImageMethod setter checks the candidate with value.IsStatic(), a method call. MethodInfo already has IsStatic as a property, so the call probably has no extension method behind it any more. SetImage resolves the method or property from the expression through PelsaVan.Reflection.ModuleInfo. ModuleInfo probably now sits directly in the PelsaVan namespace, which is why that path fails. I'll use the built-in IsStatic property instead of writing a small extension to bring back the call form, since the framework already answers the question. I'll point both GetMethod and GetProperty at PelsaVan.ModuleInfo. The Inherits call on ReturnType probably comes from an extension in PelsaVan.Reflection, so I'm importing that namespace. Whether it really lives there still needs a check when I build.

The rules themselves stay as they are. A null value, a non-static method, a method with parameters, or a return type that doesn't inherit Image is rejected. An invocation that throws or returns null leaves ImageMethod null. For properties, SetImage still goes through GetGetMethod(), so only a public getter counts. A test should pin this down. SetImage given a static Image property should return true, with Image filled in. An expression pointing at an instance member or a non-Image member should return false and leave ImageMethod null.